The text reader and the dataset helper use vague local names such as tempLine and tempS for values that are really a line of input or a field name. This makes the parsing code harder to read and review. Rename these locals to say what they hold, and keep behaviour exactly as it is.

In the text reader, when the argument is not an existing file, the constructor splits it on CR and LF characters and passes each piece, named tempLine, to AddLine. The field accessor takes rows[nCurrentLineNo] into tempS and splits it on m_split. Both values are lines, so I am calling them line. In the dataset code, tempS holds a lowercased column name. It is used as the key into mapkeyfields, mapbasictablename and mapbasecolumnname, and in the key check it comes from fieldnames[nIndex]. So fieldname is the accurate name there.

This is a pure rename. Split separators, bounds checks and null returns all stay as they are. The new names are locals, so they can shadow class members, and I will check for shadowing of any field called line or fieldname. No test should change. Existing tests for field lookup on short lines and for key detection should keep passing unchanged.